Several names in the link-handling code say the wrong thing. Code that looks up a single link by id calls it "notification". GetLinksByConsumer takes parameters named providerDescriptor and providerId, yet it matches them against a link's target type and target. Its doc comment even warns "despite the parameter names". Related code elsewhere has the same kind of drift. Anyone reading or calling these methods can easily pass the wrong values or misread the logic. The names should describe what the values really are, and behaviour should not change at all.

The method that builds a LinkDetail looks up one entry in section.Links by id, ignoring case, and stores it in a variable called notification. It then reads SourceType, Source, TargetType and Target from it to get the provider and consumer settings. The object is a Link, so I want to call it link. GetLinksByConsumer is the worse case. It filters on TargetType and Target, both with OrdinalIgnoreCase, but its parameters are named providerDescriptor and providerId. Its summary has to apologise for that. Renaming them to consumerDescriptor and consumerId lets the summary simply say it matches target type and target id, ignoring case. Fixing the names is better than keeping a comment that works around them.

Renaming parameters in C# is not entirely free. Callers that use named arguments, such as providerDescriptor: ..., would stop compiling. So I need to search for named-argument uses of GetLinksByConsumer, and for any interface that declares it, and update them to match. Positional callers are unaffected. Everything else stays as it is. The case-insensitive comparisons and the early return of an empty list when section.Links is null are left alone, and so are the IdentifierNotFoundException paths in the detail lookup.

The same clean-up belongs in the files nearby. In LinkService, _synchronizeAddLink also guards Remove, so it becomes _synchronizeLinks. Its duplicate-check variable "by" becomes "existing". In the controller's query endpoint, "factory" holds an explorer and "q" holds the query, so they become explorer and query. None of these renames should change behaviour. The existing tests for lookup by consumer and for link detail should pass unchanged. It is still worth having a test for GetLinksByConsumer that pins down matching on target type and target, including differences in case.